The stats manager guards nearly every call into other managers with null checks: the game state manager, player, end-of-run screen, score manager, leaderboard manager and cloud save manager. These managers are required parts of the scene. If one is missing, the checks hide the setup error and stats quietly stop being reported, saved or tracked. I want the run-tracking code to assume those managers are present, so a misconfigured scene fails loudly. Run ending should also be internal to the stats manager rather than something other code can trigger. This should match the style now used in the other managers.

Today `Update` returns early if `Singleton<GameStateManager>.Instance` is null. It only updates `currentRun.distance` when `Singleton<Player>.Instance` exists. On entering `EndOfRun`, it shows the high-score badge only if `GuiEndOfRun` exists. `StartRun`, `EndRun` and the private `SaveProfile` helper each check their target singleton before calling `LoseChainScore`, `ReportScores` or `SaveProfile`. `NewRun` also checks `lighting.weatherSystems` for null. None of these checks can tell an intended absence from a broken scene. A missing `GCManager` or `iCloudSyncManager`, for example, means scores or profile changes silently never leave the game, and nothing logs it.

I'll remove the guards and call the singletons directly, the same way the surrounding managers now do. The `SaveProfile` wrapper then has nothing left to do, so I'll inline `Singleton<iCloudSyncManager>.Instance.SaveProfile()` at its two call sites: the `EndOfRun` transition and the end of `EndRun`. I considered keeping one central null-tolerant helper, but that keeps the silent failure I'm trying to get rid of. I'll keep the `lighting != null` check in `NewRun`. I'll drop only the extra `weatherSystems` test, because a serialized array on a present `LightingManager` is probably never null.

`EndRun` becomes private and loses its `if (!runActive) return;` guard. Inside this class it is only called from `Update` under `runActive && (...)`, so the guard is redundant there. The risk lies with other callers. I still need to search the project for outside calls to `StatsManager.EndRun`, since those would stop compiling, and any that existed relied on the guard to avoid ending a run twice. The stricter code also assumes the singletons have registered before the first `Update`, and that `Player` exists for the whole time a run is active. I should confirm both with the scene setup, including the title-screen path, where `EndRun` can fire when the state returns to `TitleScreen`.

A test should play a run from `Gameplay` through `EndOfRun`. It should check four things: `StartRun` drops any standing chain, `distance` tracks the player's furthest x, `EndRun` fires exactly once and reports the score and distance, and the profile is saved both at run end and on entering the end-of-run screen, with the badge reflecting `newHighScore`. A separate check should confirm that leaving gameplay through `GameOver`, `LevelUp` or `TitleScreen` also ends the run exactly once. Removing a required manager from a test scene should now throw instead of passing silently.